On the Simulation screen, the Cattle Group button and the Day Steps button are supposed to open those screens on the group the Simulation is showing. Sometimes they open on a different group. One way to trigger it: change a group's arrival date on Cattle Groups, then open the Simulation, pick a group, and press either button. The other screen comes up on the wrong group. Anyone editing in that screen then changes data for a group they did not mean to touch. Both screens should always open on the Simulation's current group, whatever order their lists are in.

Today frmRecipesbyGroup passes comboCattleGroup.SelectedIndex to SetCurrentCattleGroup on frmCattleGroupsMultiTabSpread. OpenDayStepsForm passes the same index to frmDaySteps. Both receivers set their own comboCattleGroup.SelectedIndex to that number. The Cattle Groups version first checks that the index is inside its item count. That only works if every combo lists the groups in the same order. An arrival date changed on Cattle Groups (with cascade on) reorders the groups for screens opened afterwards. Screens that were already open keep their old order. So index 1 on the Simulation can mean Spring while index 1 on Cattle Groups or Day Steps means Autumn.

The fix is to pass the group's identity, not its position. I'll change both SetCurrentCattleGroup methods to take a GroupID As Long and set comboCattleGroup.SelectedValue. Both callers will pass CurrentCG.GroupID. I'm not going to re-sort the receivers' lists to match, because that only papers over the ordering. An ID lookup does not care about order. The bounds check on Cattle Groups no longer applies to an ID. An unknown ID should simply leave the selection alone or clear it, so I'll drop the check. Cattle Groups still wraps the set in SelectorCombosBeingUpdated and then calls ChangeCurrentCattleGroup, because it runs before Shown sets FormShown. Day Steps keeps relying on SelectedIndexChanged. I'll update the doc comments on both methods and in OpenDayStepsForm to say they select by GroupID.

While I'm in frmDaySteps, the export file name uses CurCattleGroup.GroupName. That is probably not the group on screen after the combo switches, so I'll use CurrentCG instead. A separate test will pin that down.

For the main test: open Cattle Groups and Day Steps first and register them as FormCattleGroups and FormDaySteps. Move Autumn's arrival date with cascade on, then open the Simulation and select Spring. The test should assert Spring sits at index 1 there, so the two screens' orders really differ. Then click btnOpenCattleGroup and TSBDaySteps, and assert both screens show Spring.